Two printer-tool faults need fixing. Arabic text should reach the printer encoded in Windows code page 1256. And if a USB port is connected and the user switches the port choice to TCP, the next job should open the TCP socket and reach the network printer.

In the TCP test I only check that Reset arrives. I am adding a check that the Arabic send path, given "سلام", produces exactly 0xD3, 0xE1, 0xC7, 0xE3, which is the code page 1256 form. I still need to look at how that path encodes text today. If the project runs on .NET Core, code page 1256 probably needs the code-pages encoding provider registered before it can be used.

For the port switch, my guess is that the form keeps a connected flag or stream from the USB session. After cbPort changes, a job probably reuses that state instead of opening a socket. Asking users to reconnect by hand is the obvious workaround, but I would rather have a port change drop the old connection so the next job connects over the new port. The new test opens /dev/usb/lp0, connects with port 2, selects cbPort index 3 and clicks btn_Reset. It then expects Reset at the TCP printer.